Looking up a modifier or a variable on a data object crashes when its Mods or Vars array was never filled. System.Array.Find throws on a null array. The lookups should act as if nothing matched: no modifier found, and a missing variable reads as "0", so callers keep working on sparse data.

GetModifier and GetVarValue pass this.Mods and this.Vars straight to System.Array.Find. That method throws on a null array, so an object whose arrays were never populated blows up at the first lookup. The comment on GetModifier already promises null when Mods was never filled, and GetVarValue already treats a missing match as "0". The code just never reaches those paths when the array itself is null.

I want the smallest fix that keeps the documented meaning. A null check in front of each Find returns null, which then flows into the existing handling. I'd rather not default the fields to empty arrays, because the population code and serialization would need a look first. Tests should pin down GetModifier returning null and GetVarValue returning "0" on a fresh object, and still finding real entries when the arrays are set.